Stepping a word address forward by a number of words gives wrong results for several operand types. Relays, shift registers and link registers each have their own numbering, and the forward step should mirror what DecrementWordAddress already does for each type. The BCD conversion helpers also hide bad input: a value too large for the digit count is silently cut, and a nibble above 9 is read as 9. Callers need to be able to tell when a conversion fails. A helper for counting data-item bytes is no longer wanted and should go.

IncrementWordAddress has only two paths today. When ShouldBeInTalviniaOctalFormat is true for the operand type, it converts through the octal helpers and adds 16 per word. Otherwise it adds numberOfWord directly. That does not match how these operands are numbered. Relay addresses advance 20 per word in their notation. Shift registers advance 16. Timers, counters, data and index registers advance 1. Link registers use an octal units digit and, below 1000, a tens digit that wraps at 3. Going through the octal conversion for whichever types the predicate covers cannot express all of that.

I will replace the predicate with a switch on operandType that gives each family its own step, mirroring DecrementWordAddress. The input, output and internal relays share the 20-per-word case. ShiftRegister gets 16. The four plain register types add numberOfWord. For LinkRegister I split the address into digits and add numberOfWord modulo 8 to the units, carrying into tens when units exceed 7. Below 1000, tens above 2 carry into hundreds. From 1000 up, everything above the units digit counts as a plain number. Any other operand type falls through and returns allocationNumber unchanged. Before, those types got +numberOfWord, so I need to check whether callers pass such types and rely on that.

For the BCD helpers, HexToBCD currently keeps only the requested digits and drops the rest. BCDToHex clamps each nibble to 9 and ignores bits above the digit count. Both hide invalid input. I will make both return int and use -1 as the failure value. HexToBCD fails when any value is left after the digit loop. BCDToHex fails on a nibble above 9, or when bits remain after the requested digits. It now shifts value as it goes, so the leftover check is just value == 0. An 8-digit BCD result can use the top nibble, so HexToBCD casts to int with unchecked. A valid result whose top bit is set would then read as negative. With at most 8 digits, 0x99999999 is the largest value, which does set that bit, so callers comparing against -1 should check for exactly -1. I will look at how callers treat these returns.

Changing the return type from uint to int affects every caller. Any caller that assigns to a uint, or does uint arithmetic on the result, needs a look, and each caller should now handle -1 instead of taking the result as-is. GetNumberOfBytes is being removed, so I need to confirm nothing still references it before deleting it.

For link registers below 1000, the higher part of numberOfWord / 8 is split into hundreds and tens by decimal division. With the tens base of 3, this is only clearly right for small counts. I want tests to make the large-count behaviour visible rather than assume it.

Tests should check one step for each family: 20 for relays, 16 for shift registers, 1 for timers, counters, data and index registers. For link registers they should check a units carry from 7 to the next tens value. Below 1000 they should check a tens value of 2 carrying into hundreds, and above 1000 a plain carry. They should also check that an unhandled operand type comes back unchanged. For BCD, tests should cover round trips such as 1234 and 0x1234, plus -1 for a value with too many digits, a nibble of A to F, and bits beyond the digit count.